The Katun engines keep the printer they read from in a shared field called `bx`, which says nothing about what it holds. Every SNMP query, counter registration and log line in these classes refers to that cryptic name, which makes the engines harder to read and review. The field should have a descriptive name that says it holds the printer device. This applies to the Katun M engine and its sibling engines. What each engine reads, which counters it registers and what it logs should stay exactly the same.

Right now the `KatunMModelsEngine` constructor stores the given `PrinterDevice` in `bx` and logs its `Model` and `IpAddressResolved`. `LoadCountersList` then passes `bx` to `SnmpHelper.GetResponseInt32` for the OIDs ending .2.8, .2.29 and .2.21, and to `Statistic.AddCounter`. The Katun C, Arivia M3135 and Arivia C4165 engines use `bx` the same way, so the field probably lives on `KatunStatistics` or a class above it. That makes this a rename across a hierarchy, not a local edit.

I'm renaming the field to `printerDevice` so it matches the constructor parameter each engine already takes. I could rename the parameter instead, or add a well-named property that wraps `bx`. The first keeps the poor field name for every reader of the methods. The second leaves two names for one thing. Because the parameter and field now share a name, each constructor has to write `this.printerDevice = printerDevice`. Without the `this.` qualifier, the assignment only sets the parameter to itself, and the field stays null, so every later SNMP call is passed null. The log line can keep `this.` as well, for clarity. In the other methods there is no shadowing, so the plain name is enough.

The field declaration in the base class still needs a look, along with every other use of `bx` in the base and in the other engines, including supply loading and the capability setters. Otherwise the build breaks. A test should build each engine with a known device and check three things: the field holds that device, `LoadCountersList` registers the BlackWhiteAtDevice, copier and scan counters against it, and the M engine still sets `Total` and `Mono` from the same single reading.